The test suites carry section comments such as "Job 37. PathMove: Loop, Ping and Once" above each test. The "Job N." prefixes refer to an internal numbering that means nothing to anyone reading the tests now. They also go stale whenever work is reordered. The same pattern runs through the platform and scenery tests, the player tests, the hazard tests and the bat and power-up tests. Please drop the job numbers and keep only the descriptive part of each comment. The labels should still name the feature being tested, and no test behaviour should change.

Each test method here is preceded by a one-line comment of the form "// Job N. Topic", for example "Job 38. SlipPlatform", "Job 42. Scenery" and "Job 44. For callers". The number adds nothing the test name does not already say. It also points at a planning list the reader has no reason to know about. In the player tests some numbers repeat across several tests, such as Job 15 for jump, ceiling and moving platform, and Job 18 for the three climbing tests. That shows the number was only grouping, and the text after it already does that job.

The simplest fix is to strip the "Job N. " prefix and leave the remaining text exactly as it is. That keeps "PathMove: Loop, Ping and Once" and "MovingPlatform's line" intact, and keeps the colon-style subtitles in the player and bat tests. I considered removing the comments entirely, since the method names are long and descriptive. But the short labels still help when scanning the file, and the shared prefixes like "Climbing:" or "Jump and fall:" group related tests visually. Converting them to xUnit traits or regions would change test metadata, which is more than this request asks for.

This edit touches only comments, so the [Theory] and [InlineData] attributes, the [Fact] markers and every assertion stay untouched. The same treatment applies to the bat and power-up tests (Jobs 21–24), the hazard tests (Jobs 25–36) and the player tests (Jobs 13–20). There are probably more suites with lower numbers, and those need a look too so the convention ends up consistent everywhere. After the edit I'll search the project for "Job " in comments to catch stragglers, including any docs that reference these numbers.

No new test is needed, because behaviour does not change. The existing suite should compile and pass exactly as before, which confirms nothing but comments moved.